The Pigeon script is hard to read and carries dead code. The audio source array has a cryptic name, audSs. The collision handler copies transform into a throwaway local tr, and the spawned cage and feathers are held in variables called abc and abc1. The feather loop also calls TransformPoint and throws the result away. None of this changes behaviour, but it makes the script harder to follow and invites mistakes when someone edits it. I want it tidied up with clear names and no pointless statements, with gameplay behaving exactly as it does now.

Right now Start caches the AudioSource components into audSs. The enemy branch of the collision handler stores transform in a local tr, destroys the game object, then instantiates a Cage one unit above tr.position and pushes it upward. The target branch copies transform into tr again and loops featherCount times. Each pass calls tr.TransformPoint(0,0,0), ignores the return value, then spawns a FeatherOld at tr.position with random sideways and upward forces. The trigger handler plays audSs[1] when a pickup is collected.

None of this is broken. It is just noisy. tr adds nothing, because transform is a property on the component and reading it directly gives the same position. The existing comment already notes that Destroy only takes effect at the end of the frame, so reading transform.position after the call still works. I'll keep that comment but reword it so it no longer mentions tr. TransformPoint has no side effects, so its discarded result can go. I'll rename audSs to audioSources, abc to cage and abc1 to feather. I'm not restructuring anything further, such as caching the Resources.Load results or moving the Destroy call. Those would be behaviour-adjacent changes and belong in a separate task. The aim is only clarity with identical behaviour.

The edge cases stay as they are. The pickup sound still depends on the object having at least two AudioSource components, and the comment saying so stays. Because audSs is private, nothing outside the class should reference it, but a quick search across the project is worth doing. A useful check is to confirm that hitting an enemy still spawns and launches a cage at the right spot. Hitting a target should still emit featherCount feathers from the pigeon's position, and collecting a pickup should still play the second audio source.